The thumbnail cache has several faults. Thumbnails rendered from source files stay in memory for good, so a session that asks for many sizes keeps growing. Files whose names differ only in non-ASCII letters (for example "Ä.jpg" and "Ö.jpg") get each other's thumbnails. Preloading a "source;name" entry fails, although GetImage accepts that form. A source that cannot be decoded, or a cached thumbnail file that cannot be read, breaks the lookup when it should still produce a result. I want all of these fixed so that memory stays bounded, every file keeps its own thumbnail, and "source;name" works the same on every path.

Memory comes first. When a thumbnail is read back from the on-disk Thumbs folder, it goes into thumbnailCache and also into thumbnailDisposeQueue and thumbnailDisposeKeynamQueue, and the oldest entries are disposed once the queue holds more than 200. A thumbnail rendered from the source only goes into thumbnailCache. It never reaches the queues, so it is never evicted. The fix is to enqueue the rendered thumbnail and its hashcode the same way and run the same eviction loop. That gives one bound for both kinds of entry. A separate limit or a second queue would be more code and would still let the total grow.

The colliding names come from GenerateHash. It turns the key string into bytes with ASCIIEncoding, which maps every non-ASCII character to the same replacement byte. Two names that differ only in those letters therefore hash to the same value. UTF8Encoding gives ASCII characters exactly the bytes they had before, so keys for existing ASCII paths, and the thumbnails already written under those hashes, stay valid. Non-ASCII characters then get distinct bytes. A per-character escape or some other encoding would change the hashes of files that are already cached, so UTF-8 is the lower-risk choice.

For "source;name", GetImage already keys on the name and loads from the source, per the comments I am writing. The preload entry points do not. They put the whole string, semicolon included, into sizeContext, and the one with the cacheAsName parameter checks File.Exists on the whole string, which never exists. That is probably why preloading returns false. I will key on the text after the first ';'. Because IndexOf returns -1 when there is no semicolon, Substring(0) leaves plain paths unchanged. The existence check will use the part before the first ';'. GetImage still receives the full string, so it does its own splitting. Names that contain further semicolons keep them in the key, which I think is acceptable.

Two null cases remain. When the cached thumbnail file exists but loading it gives back a null img, the current code stores that null, enqueues it and returns it. Eviction would later call Dispose on null. I will guard the store and return with img != null, so execution falls through to render from the source. When unsizedImg is null because the source cannot be decoded, the aspect-ratio arithmetic, DrawImage and Dispose all dereference it. I will set cacheToDisk to false in that case, skip the drawing and guard the Dispose. The caller then gets the blank bitmap of the requested size, the same way a missing source is already handled, and nothing bad is written to disk.

One subtlety of shared eviction is that a rendered thumbnail can now be disposed while a caller still holds it. The existing comment already warns callers not to keep images across many loads, and I am extending that comment to cover all thumbnails.

The tests should pin down each fix. Take one GetImage result at 1x1, request 201 more widths, then ask for the 1x1 thumbnail again: it must be a different instance, reloaded from disk. PreloadImage of the file plus ";copy" must return true. Copies of the test image saved as "\u00C4.jpg" and "\u00D6.jpg" must yield different thumbnail instances. The existing assertion that preloading after the thumbs are deleted returns false should keep passing unchanged.